The real-theta estimate in the IRT form does not work. Clicking it either never finishes or ends in a report with nothing in it but blank lines. No ability is computed for any student and no item parameters appear. I want it to estimate an ability for each student and a difficulty for each item, with discrimination fixed at 1 as in the sample method. It must stop even for a student who got every item right or every item wrong. The report should list each student's ability and each item's values. Students with more items right should come out with higher abilities.

The routine already has the skeleton of the sample algorithm. It loops over the items to set them up, runs a Newton-Raphson loop per student, then does a search over DeltaForItemParams for each item, for at most 11 rounds, and finally builds Estimate_Ability for a MsgBox. The bodies are empty, though. The item setup copies each item out and back without changing it. The Newton loop sums nothing, so DeltaA is 0/0, which is NaN. Math.Abs of NaN is never below 0.05, so the loop never reaches NR_max, and the button can hang. SumDeviation stays zero, item values never move, and the report loops write only line breaks.

I'll keep the per-item difficulty, per-item discrimination and per-student ability in local arrays, sized from items.Count and studs.Count. That matches the sample, where these values live only for the length of the estimate. The item records could hold them instead, since the loop already copies items(i) out and back. But that would mean changing the item type and keeping stale values between runs. I leave the copy-out/copy-in lines as they are.

For each student the Newton step uses getPsuccess with the item's difficulty, its discrimination and the current theta. The numerator sums a·(response − p) and the denominator sums a²·p·(1−p). The response comes from rawScoresUnweight. When |DeltaA| drops below 0.05, the current theta is stored as that student's ability. An all-right or all-wrong student has no finite maximum, so theta drifts forever. I add a step counter and stop once it passes Max_Iterations, the same limit as the outer rounds, so the loop always ends. Discrimination stays at 1, so p·(1−p) stays positive and the denominator is not zero in normal use. For each item candidate, SumDeviation adds up the absolute residuals against the stored abilities. The item's difficulty then moves by the chosen DeltaForItemParams entry.

The report should print "n: ability" for each student and "Item: n: difficulty discrimination" for each item, keeping the blank pair of lines every fifth entry. A test needs the students numbered from 1 and a distinct "Item: " prefix, so it can tell the two kinds of entry apart.

The test should load a small discrete file with six students and five items. It runs step 4, which probably orders students by total score. It then clicks the real button and checks three things: the report lists six abilities, student 1 (4 right) has a higher ability than student 6 (1 right), and "Item: 5: " is present. The form is probably shown modally, so the test's Screen helper has to post its actions to run after the form is up (through BeginInvoke) rather than call them inline. Otherwise the clicks fire before the dialog is ready.